In the banger race, laps are only counted for cars up to car10. Cars tagged car11 and car12 cross the finish line and never get a lap recorded. Their lap progress should be tracked the same way as the first ten cars so larger grids race properly.

The finish-line trigger in LapsBanger checks the tag of the colliding object for each car in turn, car10 being the last. For each car, a lap is credited only when both of that car's sector flags are set. When that happens, the car's finishline flag goes true and its lap counter goes up by one. Once finishline is true, both sector flags are cleared so the next lap needs fresh sector hits. Nothing matches car11 or car12, so those cars never score.

I'm copying the existing per-car block for car11 and car12 rather than refactoring into arrays. That keeps the pattern consistent with the other cars and the sector scripts that set these flags. The new car11/car12 sector, finishline and lap fields have to be declared in this class. The sector-trigger scripts probably also need to set those sector flags, which still needs a look. A test should drive car11 and car12 through both sectors and then the finish line, and confirm each lap increments exactly once.